The return-pipe depth selector control on the viewer form is named with a typo, "DagmaaatRetourleidingSelectorEdit", with a tripled "a". It should be spelled "DagmaatRetourleidingSelectorEdit" so it matches the bound property DagmaatRetourleiding and its sibling controls. Tests that look controls up by name need the corrected name too.

The form binds the return-pipe depth combo box to the DagmaatRetourleiding property through BindSupport.Bind<ResultSelector>. The control's field is called DagmaaatRetourleidingSelectorEdit, with three "a"s. The property, the neighbouring DagmaatRetourLeidingEdit label and every other selector use the normal spelling. The extra letter is a plain misspelling, and it makes the control easy to mistype or miss when searching. Keeping the bad name and papering over it elsewhere gains nothing, so I rename it everywhere.

The rename has to reach the binding call here, the designer file and the tests. In the designer that means the field declaration, its construction, the BeginInit on its Properties, the add to groupControl3, and its settings, including the Name string. The tests find controls by the name string in Pick and in the selectors array of ALaterSettingLocksTheEarlierOnesAndBlankCableValuesAreHidden. If the Name and the tests disagree, the lookups fail. Any other reference to the old name still needs a search. The existing flux assertions, which pick 0.5 and 0.75 on this selector, should pass unchanged under the new name.